The clock/linen-device handling in the ClockTelegraph module still calls the old data layer: bill lookups by primary key, a separate clean-record manager, a room-state manager, a clean-variables table, and field names the new bill, room and employee models no longer have. The rest of the application now uses the GarviTro BLL managers. This module needs to read and write the same data that way again. That covers bill summaries, clean-record updates, room status after cleaning, and the linen-card check. Device operations must behave consistently with the rest of the system.

Today this module reaches data through APIs the surrounding code has left behind. The bill for the linen-device message is fetched with GetBillOrderDataByPkkey, keyed on v_bills_key or v_bill_pk and cast to bill_order_data. Prestore items are keyed on v_bills_key. The guest name comes from v_guest_name, and item lines use checkDepartmentClockRoom(). The clean-record path uses CleanRecordManager, takes the operator from ZxdzPrints, writes the room through RoomStateManager, and clears cleaning state with CleanVariableInitInfoManager.DeleteTable. The other files moving with this one show bill_order_data, base_room_Info and the manager classes now use v_no/v_dd_no, pk, v_name and RoomInfoManager/BillsManager methods, so this file has to follow.

For bills I switch to BillsManager.GetBillOrderDataModel. It takes the bill number (handInfo.v_dd_no or roomModel.v_dd_no) and returns the typed model, which the companion ItemsComManager already uses. Prestore items are then fetched by _Billordermodel.v_no. In the full layout the name is the member name, and item lines use v_item_name. The short summary still takes the newest six items and skips some. The old i_is_overtime_flag != 1 test becomes a filter on i_item_list_type != "7". I need to confirm that type "7" really marks the lines the old flag excluded. The layout switch field has an unclear name, nRa74WDb0g, and I replace it with BaoZhongQiStringNum. The enum value ServeComplate is also renamed to ServingComplete.

For cleaning, the record now comes from EmployeeManager.GetEmpClearRecordModel(roomModel.pk) and is saved with UpdateEmpClearRecord. The operator becomes PublicVariables.CurrentUser.pk and v_name, which matches how the open-table code fills operator fields. The staff fields keep the swiped employee. I could not find a direct replacement for CleanVariableInitInfoManager, but the new room model carries i_qingsao and i_qingsao_time itself. Clearing those through RoomInfoManager keeps the cleaning state in one place, so I use a small private helper rather than a parallel table. The linen-card comparison reads its value through WorkParamenterSetting.GetSystemParameterSettingForKey instead of comparing against the key constant directly.

Edge cases need care. When handInfo is null, _Billordermodel stays null and the message branch is skipped, same as before. A null f_dd_money still throws on the cast, and a null card number still throws on Equals. Neither changes here. The helper reloads the room by pk after roomModel has been saved and returns quietly if the room is missing. The in-memory roomModel still holds the old cleaning values. IsRoomLightControlDevice receives it next, and it needs a look to make sure nothing writes roomModel back and restores the flags. CurrentUser is read without a null check in the clean-record block, so a missing user would throw there. I should check what the surrounding try does with that.

Beyond this file, the new using for GarviTro.BLL.BaseDataManagement is needed. RoomInfoManager, EmployeeManager's clear-record methods and the parameter lookup must exist with these signatures. HandManager and the other ClockTelegraph files are being moved the same way, so names should line up across them.

Tests should pin down several things. The bill message found via a hand and via a room both pick the bill by number. The short summary omits type "7" items and still caps at six taken. Item lines show v_item_name. A second clean swipe updates the clear record with the current user as operator and the swiped employee as staff. After completion the room has i_status 0 and i_qingsao and i_qingsao_time both 0. A card matches only when it equals the configured linen-card parameter value.